When several materials on a mesh use the same texture but with different tiling or offset, the bake samples every one of them with the first material's scale and offset. Each submesh should be read with its own material's scale and offset for the main, second and displace textures, so baked colors and displacement come out right.

Today the texture gathering loops for the main texture, the second texture and the displace texture check `textures.Contains(texture)`. A texture seen before gets no new slot. The later submesh instead points back with `textures.IndexOf(texture)`, and a null goes into its own slot. That step matches on the texture alone, so the scale and offset stored for that slot belong to whichever material came first. The comment even admits that only the first material's values are kept. The fix is to share a slot only when texture, scale and offset all match. Otherwise the texture gets its own entry. That keeps the mipmap-and-blur-once saving for true duplicates.

I'll add a small static helper in the texture helpers region. It walks the parallel lists and returns the matching index or -1. All three call sites then use it in place of `Contains` and `IndexOf`. The comparison uses exact `Vector2.Equals`, so near-equal values simply take separate slots, which is harmless. A test should use two materials with one texture, give the second a different scale and offset on all three maps, and check a vertex that lies only in the second submesh for both color and displacement.